The shared data type is now referred to simply as Data across the project, for example by the new publishing control, but the XML reader and writer helper still names Model.Data. Saving and loading app data must keep working against the one Data type everything else uses.

XmlDataReader builds an XmlSerializer for typeof(Model.Data), opens the file read-only with FileShare.Read, deserializes, and casts the result to Model.Data. XmlDataWriter serializes whatever it receives using obj.GetType(). Code elsewhere, such as the PubAssist control with its `Data data = new()` field, now uses Data directly inside the VelsaRix namespace, so the qualified references here probably no longer resolve to that type. The fix is to refer to Data by its short name everywhere in the reader: the return type, the local, the typeof, and the cast. I also reword the writer's comment, which mentions only Model.Data. I am not adding a using alias or a wrapper, because that would keep two names for one type.

The behaviour I care about is files already on disk. XmlSerializer uses the class name as the root element unless attributes override it, so changing only where the type lives should not change the XML. I still need to check that Data has no XmlRoot or XmlType attribute that names a namespace. A test should write a Data instance, read it back and compare the fields. It should also load an existing saved file. Other callers that still say Model.Data need a look as well.